In the request box item, the list of a recipe's required material counts is held in a local called `num`. That name says nothing about what it holds, and it sits right beside other per-material lists, so it slows reading and invites mix-ups. Give it a descriptive name and keep behavior identical.

The code builds a local list from `recipe.need_item_num_1` through `need_item_num_4`. It then loops over `recipeMaterialNumList`. For each slot, it skips the slot if the text element is null or if the index is at or past the count list's size or `mstItemList`'s size. Otherwise it sets the label to "x" followed by the count. The local is called `num`, which reads like a single number and not a list of counts, next to the clearly named `recipeMaterialSpriteList` and `recipeMaterialNumList`. I'm renaming it `needNumList` to match the `need_item_num_*` fields it is built from and the `...List` suffix used around it.

This is purely a rename inside one method, so the bounds check, skip conditions and label format stay the same. There is nothing else to update. The only risk is missing an occurrence, which the compiler would catch. No new test is needed; any existing check that the labels show "x" plus the right count per slot should still pass.